Several string checks in this code are written as negated equality, such as "not (location equals empty)" and a nested chain of "not (kind equals "fast")" tests. They read awkwardly and are easy to misread. They should be written as plain inequality tests, with the same behaviour.

When the code builds the location list, it skips phases whose location is empty by testing !(location == string.Empty). The zombie-kind dispatch on item.m_name nests the same double-negative form for "fast", "small", "big", "giant" and "dog" before it reaches "crawl". For C# strings, != is defined as the negation of ==, and both use ordinal value equality. So rewriting each test as kind != "fast" or location != string.Empty keeps the behaviour exactly the same, including for null. The kind chain already sits inside a kind != null guard in any case.

I'm keeping the nesting as it is rather than turning it into a switch. The else branches deeper in that block still need a look, and restructuring them risks changing the order or the fallthrough. This is purely about readability, so no other code needs to change. A test that maps each kind name to its behaviour, and one that checks empty locations are left out of the list, would confirm nothing moved.